The microphone channel classes in DmsProtocol_V1 are named after older internal names that no longer match the products. The Dialog 20 microphone is CDialogMicrophone and the beamforming ones are CBeamFormingMicrophone, CCTBeamFormingMicrophone and CCT2BeamFormingMicrophone. They should be CD20Microphone, CBMA2Microphone, CBMACTMicrophone and CBMA360Microphone.

These classes should also implement the shared gate, filter and noise-cancellation capability interfaces, and each should expose a general channel name, so callers can work with any microphone channel without knowing its concrete type. Behaviour, validation and notifications must stay as they are.

The Dialog 20 class is CDialogMicrophone today. Its type-map attribute, constructors, finalizer, SetValues, Equals, the obj/child type checks in the property get/set paths, the PropertyChanged-to-command handler, DefaultChannel and Serialize all refer to it by that name. It implements IHaveRGate for its Gate. It has a ChannelName property, limited to 64 characters, but no plain Name that generic callers can read. The sibling beamforming classes have the same gaps: old names, the "R"-prefixed capability interfaces, and no Name.

The need has two parts. The names no longer match the products, so anyone mapping a device to its channel class has to translate. The R-prefixed interfaces also keep these channels out of code written against the common IHaveGate, IHaveFilters and IHaveNoiseCancellation contracts, which probably also means the IChannel-style contract that reads Name. I will rename the class to CD20Microphone everywhere it refers to itself, swap IHaveRGate for IHaveGate, and add Name as a pass-through to ChannelName. I still need to confirm that IHaveGate's members match the existing Gate property so nothing new has to be implemented.

For Name I am choosing a forwarding property over adding a second backing field or renaming ChannelName. Both the getter and the setter go through ChannelName, so the 64-character limit, the validation and the PropertyChanged notification stay in one place. Equals, SetValues and the payload code keep using the _DialogMicrophone struct and need no change. Renaming ChannelName instead would break every caller that reads ChannelName. I am keeping DisplayName as "DialogMicrophone" and the private _DialogMicrophone field as they are, so labels shown to users and internal layout do not move.

Serialization is the risky edge. Serialize will now write RoomRType "CD20Microphone" and ObjectType "DmsProtocol_V1.CD20Microphone". The XElement constructor hands the ObjectType attribute to SerializeHelper.XElementToChannelHelper and casts the result with "as". If a saved file still carries the old type string and the helper cannot resolve it, SetValues receives null. That constructor does not chain to this(), so the failure would surface there rather than as a clean error. I need to look at how the helper resolves type names and whether old names need a mapping. The same applies to the RmrTypeMap lookups that key on the type.

Beyond this file, the same rename, the same interface swap and the same Name pass-through go into the BMA2, BMA CT and BMA 360 classes. I also need to update every other reference across the project: factories, the places that instantiate or check these types, XML fixtures and any switch on type names. Within this file the summary and param comments that mention the class get the new name, so the docs stay accurate.

Tests should cover the following. Name returns ChannelName, and setting Name changes ChannelName with the same clamping and notification. A CD20Microphone can be used through IHaveGate and its Gate is reachable. Serialize emits the new RoomRType and ObjectType strings, and building a CD20Microphone from that XElement gives an object that Equals the original. The copy constructor and DefaultChannel still behave as before, and DefaultChannel still keeps ID, names, ModelID and LocationID. If legacy XML with the old type names has to load, a test should load such a file too.